The forms reach the database through an outside data-access library (the `NORLELIO.Library` and `SyntaxLib` references) and read shared settings from a separate `VELBEVIK.Config` namespace. That ties the application to assemblies we no longer want to ship or maintain. We want every form, including this company (đơn vị) setup form, to use the project's own OLE DB helper and settings namespace. The goal is for the solution to build and run without those external references. Behaviour must stay the same: default account creation, last-login tracking, the company list and delete-all.

This form currently calls `OleDbDataAccess` for four things. `GetFValue` fetches `MIN(GID)` from SGROUP when the default user is created. `CheckExist` tests whether SLASTLOGIN already has a row for `Environment.MachineName`. `GetBindView` fills `grdListData` from SDONVI. `AffectData` wipes SDONVI. `OleDbDataAccess` comes from `NORLELIO.Library`, and `Settings` comes from `VELBEVIK.Config`. Both usings have to go if the project is to stop depending on them. So the need is purely about where these calls resolve, not a logic fault.

My plan is to point every call at `clsDalOLE` and import `VELBEVIK.Qk`, where `Settings` now lives. I could wrap the old class behind an adapter, but the other forms are being moved the same way. A direct rename keeps the whole codebase on one helper, with nothing stale to clean up later. The thing to watch is overloads. This file uses `GetFValue` and `CheckExist` with an explicit `_conn`, and `GetBindView` and `AffectData` without one. So `clsDalOLE` must offer both shapes with matching return types: a string from `GetFValue`, a bool from `CheckExist`, and something bindable from `GetBindView`. `Settings.fMADV` and `Settings.myUserName` must exist in the new namespace.

`clsSecurity` and `clsAll` are used here with no using of their own. I still need to check that they resolve once `VELBEVIK.Config` is gone. Elsewhere, `Config.Settings` references that were qualified must become `VELBEVIK.Qk.Settings`. A test should build the solution with the library references dropped. It should then check that a first run creates the default account with the lowest GID, and that a second login updates rather than duplicates the SLASTLOGIN row. Finally, the grid should load ordered by MA_DV, and the delete-all should leave SDONVI empty.